When the tree view expands an object, it works out which configured reference applies to that object twice. Once is for the child count and the expansion check, and again is when recursing into the children. This is redundant work on every visible, open row. It also keeps the id and the opposite field in separate lookups that could drift apart. Resolve the reference once per object and use that single result throughout.

In the DrawObjs loop, GetRelevantAso returns only the Guid of the relevant reference. That Guid feeds GetAsoCount and the open/null check. When the row is open, GetRelevantReference is called a second time to get OtherReferenceField, with a null-forgiving operator that takes for granted the second call agrees with the first. GetRelevantAso is only a thin wrapper that returns GetRelevantReference(...)?.Id. So the fix is to call GetRelevantReference once, hold the ReferenceField, and read reference.Id and reference.OtherReferenceField from it. The wrapper then has no use left and can go. I could keep the Guid and cache the field separately, but holding the one object is simpler, and it removes the `!`, because the `reference is null` guard already covers the recursion.

Behaviour should not change. A null reference still gives a child count of 0 and skips the recursion. The recursion still passes the same Id and OtherReferenceField as before, now taken from one lookup. I should check whether anything else calls GetRelevantAso before deleting it. A test should expand objects whose kind has a matching reference and objects with none. It should confirm the child flags and nested rows are the same as before, including the path check that stops a cycle from reopening an ancestor.